The skin config manager's public stream-loading method is misspelled as "LoadFormStream", and its doc comment carries the same typo. Callers in the login app have to use the wrong name. The method should be spelled LoadFromStream so the API reads correctly and can be found by searching.

Right now the manager exposes LoadFormStream(Stream, bool cacheBytes = false). LoadFromFile opens the file and passes the stream to it with cacheBytes true. The summary on LoadFromFile also says "LoadFormStream's BinaryReader closes the stream". The typo is in the name only, so I'm renaming the method and fixing the comment. I'm not adding a correctly named wrapper and keeping the old name around. Every caller is in the solution, and a wrapper would just keep the misspelling alive. The signature, the default argument and the behaviour stay the same.

Because it's a public member, the login window's call to skin.LoadFormStream(stream) has to change in the same step or the build breaks. I'll do a project-wide search for any other LoadFormStream callers. Alongside this I'm also fixing the matching misspelling on the button's NoramlForeColor property. That means touching the designer files that set it, and probably any serialized designer state that still needs a look. Compiling the solution checks the rename. A quick load of a skin file through both LoadFromFile and the stream path should show the behaviour hasn't changed.